The title and main menu background music never start. Their audio sources are given clips but nothing makes them play when the scene loads. The title screen should play "title" and the main menu camera should play "mainmenu" as soon as each scene opens.

Right now the scene setup adds an AudioSource to the Start_GM object and to the Main Camera, assigns the "title" and "mainmenu" clips, and stops there. The component's playOnAwake flag stays at whatever the test environment defaults to, which is probably false, so the music never starts. The editor default is true, but I shouldn't rely on it. I'll keep a reference to each source and set playOnAwake to true next to the clip assignment. I'm not adding explicit Play calls in Start_GM or the menu script, because the real scenes appear to rely on play-on-awake. Setting the flag keeps the scene description matching how the project runs.

CreditSoundScript also uses the "mainmenu" clip. It probably swaps clips on the same source, so I'll check that it still behaves when the source is already playing. For testing, a stage test should first wait, tap StartButton, wait again, and then assert that the output contains "Main Camera plays mainmenu". That pins down that the menu music actually starts.